Cloned entities put their sprite in the wrong place: its offset from the entity root comes out different from the source's. Separately, the audio module setup returns early when m_AudioModule is already set, and the existing module never gets registered with the entity. Clones should look right and should have working audio.

When cloning from baseEntity, the sprite object is copied with CloneUtility.CloneGameObject and reparented under ThisTransform with worldPositionStays set to true. That keeps the clone's world position, which is the source's world placement. It does not keep its offset from the new parent. A clone sitting somewhere other than the source therefore gets a sprite offset that reflects the distance between the two roots, and the sprite lands wrong. Passing false to SetParent is an obvious option, but how the cloned transform is parented before reparenting still needs a look. So I'll keep the true call and afterwards assign localPosition from baseEntity.m_SpriteTransform, which is unambiguous. Rotation and scale are left alone. A test should clone an entity placed away from the source and assert that the sprite's localPosition equals the source's.

The audio setup bails out early when m_AudioModule is non-null, so a module that already exists is never passed to AddEntityModule. I'll register it before returning. Whether AddEntityModule tolerates a module being added twice still needs a look.